The assembler parsers track the state of each IF and REPEAT level with bare numbers such as 1, 2, 4, 12, 16 and 0x20, and they bound paragraph numbering with a literal 9. A reader cannot tell what a bit means without the nearby comments, and the same value means different things on the condition stack and the repeat stack. The meaning of each flag should be clear from the code where it is set and tested, and every parser should agree on it. Assembly, preview, IF/ELSE evaluation and intra-row delete handling must behave exactly as they do now.

Today this parser sets and tests condition-stack and repeat-stack flags with literals. ELSE decides whether to evaluate by checking `(GetTopCondFlags() & 0x01) == 0`, then marks itself with `SetTopCondFlags(0x02)`. When a conditional or repeat turns on intra-table delete mode it sets 0x20 on its level, and both END IF and END REPEAT clear the mode only when neither the top condition level nor the top repeat level carries 0x20. The comments explain each bit, but the code does not say what it means.

The problem is that one meaning is spread across several parsers with no shared name. In another parser the same "evaluation off" bit is written as a plain 1, and the markup handling uses 4 and 12 for condition flags and 1 and 16 for repeat flags. Bit 1 on the repeat stack means the level was in markup insert mode, not that evaluation is off. A reader or maintainer could easily mix those up. So I name each flag once: PARSE_EVAL_OFF for 0x01, PARSE_ELSE_PROCESSED for 0x02 and PARSE_IN_TABLE for 0x20. Elsewhere I add PARSE_COND_INS_MARKUP for 4 and PARSE_COND_WAS_MARKUP for 8, so that the old 12 becomes their OR. The repeat stack gets its own PARSE_RPT_WAS_MARKUP and PARSE_RPT_EVAL_ON. The literal 9 in ClearParaNums becomes PARSE_MAX_PARAGRAPH_NUMBERS.

I could add small helpers such as an IsElseProcessed() predicate. But the existing style is mask-and-compare around GetTopCondFlags and SetTopCondFlags, and the other parsers use the same pattern. Named constants keep every call site in its current form and change no control flow. PARSE_IN_TABLE is the one name I deliberately share between the two stacks, because END IF and END REPEAT test that bit on both stacks together.

The main risk is a value drifting. Each constant must equal the literal it replaces, and the composite has to stay 12, or the behaviour changes quietly. The constants must also be reachable from every parser that uses them; they probably belong on the common base class that already offers SetTopCondFlags. I still need to check that nothing else defines a different 0x20 or 0x01 meaning under a similar name. The comments that still cite "bit 0x01" and "0x20" stay accurate as long as the values are unchanged, though they could later refer to the names.

Since this is meant to keep behaviour identical, tests should pin down the existing behaviour rather than anything new. An IF/ELSE where an earlier branch ran must skip the ELSE, and a true first condition under the other parser's loop must still stop later branches. Intra-table delete mode must stay on through an inner END IF while an enclosing repeat or conditional that set it is still open, and it must turn off when none did. A simple check that the constants hold 1, 2, 4, 8, 16, 0x20 and 9 would also catch drift early.